Several private identifiers in the Quabetro.Scheduler code are misspelled. These are the export-schedule command backing field (spelled with a tripled "m"), the helper that checks for continuous content addition ("Continously"), and the injected translation manager field in a related scheduler class ("_transationMangager"). The misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

The view model keeps the export command in a field named _exportScheduleCommmand. The constructor assigns it a DelegateCommand bound to ExportSchedule, and a property getter returns it. A static helper, AddingContentContinously, returns true when minuteInterval is 0. The code that computes the next start date uses it so that a new item is placed right behind the last one. In a companion class, an [Import]-attributed ITranslationManager field named _transationMangager is used in several string.Format calls and one TranslateString call to build scheduler warning and error messages. Each of these is a private member, so renaming it only means updating its declaration and every reference inside the same class.

I'm renaming the fields to _exportScheduleCommand and _translationManager, and the helper to AddingContentContinuously. None of this changes behaviour. The command is still created with the same delegate. The zero-interval check still compares against 0. The translation keys stay exactly as they are, including "MediaGovenor…", because those are resource keys and changing them would break the lookups. The public property that exposes the export command keeps its name, so any XAML bindings are unaffected. MEF [Import] on a field probably matches by contract type rather than by field name, but I'll confirm that no explicit contract name depends on the old field name. A compile and a quick look at the export button and the license warning messages should be enough to verify the change. No new test is needed beyond the existing ones still passing.